The helper that inserts a test's own row into a repository table (taking an id from the table's sequence and the values as parameters) lives as a static method on the history tests. Polling and trigger tests reach into that class to call it, while other tests still write the same insert by hand. Give the shared test server fixture this capability so every test inserts rows the same way.

Today HistoryTests.Row is an internal static method. It takes the ServerFixture, opens the database through WithDB, takes the next sequence value, builds an insert command with the id column followed by the given columns, fills the parameters and returns the id. PollingTests and TriggerTests borrow it through HistoryTests, which ties them to an unrelated test class. Meanwhile the poller loader, the licence test's combined action and the export test's InsertTrigger each repeat the sequence-then-insert boilerplate inline. I'm moving the method onto ServerFixture as a public instance Row(table, sequence, idColumn, values). Every caller already holds the fixture, so m_Server.Row reads naturally, and the fixture already owns WithDB and Sql. The fixture file then needs System.Linq for Concat and Select.

Each call site has its own wrinkle. InsertTrigger currently builds the config and inserts inside one WithDB. It now has to produce the config bytes first and call Row afterwards, so the insert runs in a separate WithDB call. The explicit casts and value types (the int status, the false flag, the byte arrays) have to carry over unchanged so the parameters bind as before. The existing tests are the check: history, polling, trigger, licence and export tests should pass unchanged, and each but the export test should still get back the sequence id it inserted.